In Sprite_Button.Update, a local variable named gameObject hides the component's own gameObject property. That makes it unclear which object gets scaled on press and release. Every line that uses gameObject has to be read with care. The scaling target should have a clear, distinct name, and the iTween argument list should read more plainly. Button behaviour must stay exactly as it is.

Update first sets a local GameObject called gameObject from base.gameObject. When Scale_Parent is set, it reassigns that local to transform.parent.gameObject. That object is then passed to iTween.ScaleTo both on press, when rayhittest() succeeds, and on mouse-up while clickover is true. Because the local shadows the inherited property, it needs the base. prefix and easily invites mistakes later. I'll rename it to scaler and initialise it from the plain gameObject property, since the name collision is gone. Both ScaleTo calls will then take scaler.

The press tween builds its Hash from an explicit new object[] array. I'll pass the key/value pairs directly instead. This probably relies on iTween.Hash taking a params object[], which I still need to confirm. The scale values (startScale times clickscale), the 0.5f and 0.2f times, ignoretimescale, and the clicked/clickover logic stay unchanged. A test should check that the right object is scaled in both Scale_Parent modes. It should also check that a click fires only when released over the button.